The hotseat board misbehaves in several ways. A mouse click in the editor or on desktop fails, because the tap is always read from the first touch even when none exists. The layer mask meant to filter raycasts is not applied as a filter. From the first tile of a row, a tap on the tile one index lower, the last tile of the previous row, is accepted as a move. A piece can also be judged to have arrived while it is somewhere other than its target. Mouse and touch should both work, only adjacent tiles should be reachable, and pieces should stop exactly on their tile.

Update reacts to a touch that has just begun or to a mouse press, but the ray is always built from Input.GetTouch(0).position. With only a mouse there is no touch to read, so the click cannot work. I'll use the touch position when Input.touchCount is above zero and Input.mousePosition otherwise, casting the touch's Vector2 to Vector3. The Physics.Raycast call passes lm in the distance slot, so the mask becomes a float range and no layers are filtered. I'll pass Mathf.Infinity as the distance and lm as the mask. The other movement scripts have the same raycast fault, AutoPlayerMovement has the touch fault too, and they get the same fix.

The neighbour test away from the special column accepts currentIndex - 1, currentIndex + 1 and currentIndex ± val. Indices appear to be laid out in rows of level + 2, and the other branch handles the column where currentIndex % (level + 2) == 0. So a tile whose index leaves remainder 1 is probably the first of its row, and its -1 neighbour sits at the far end of the row above. I'll add a guard so that -1 is allowed only when currentIndex % (level + 2) != 1. The objective branch uses the same four offsets and needs the same guard, or a player could win through the wrap. I'll leave +1 and ±val alone here, since the other branch already handles the right edge.

Arrival is judged with Mathf.Approximately on the magnitudes of the current position and endPoint. Every point on a sphere around the origin has the same magnitude, so a piece can be treated as arrived at the wrong spot, and the move logic keeps running while that test fails. I'll compare the vectors directly with != and ==. Unity's Vector3 equality already allows a tiny tolerance, so a piece that closes in should still match. That depends on the step logic actually converging, which probably holds but is worth a check.

A test should run without a touch screen and click a tile to check that the mouse path raycasts. It should check that from a row's first tile the previous index is refused, for both ordinary tiles and the objective. After a move finishes, the piece should stand on the target tile, not merely at the same distance from the origin.